Cares saved offline are sent in the background when the connection comes back. The caller cannot tell when sending has finished or whether it failed. Sending should finish before the caller continues, and a failed save should reach the caller. Each care should stay cached until the server has accepted it.

Right now, when ConnectivityService.IsConnected() is true, the method subscribes to BlobCache.Secure.GetAllObjects<CareItem>() and hands the items to Parallel.ForEach with an async lambda. That lambda is effectively async void. The method returns as soon as the subscription is set up. The saves run concurrently and unawaited, and an exception from Service.SaveCare is never observed by anyone. So the view model's IsBusy turns false while cares are still in flight, and a failing server goes unnoticed.

I'll await GetAllObjects directly and loop sequentially. For each item with ToSend set, I await SaveCare, then await InvalidateObject with item.GetKey(). A failed save throws out of the method, which stops the loop. That care and the ones after it stay cached for the next attempt, and items without ToSend are never touched. I'm not restoring the parallel sends: ordering and error propagation matter more here than speed. The enclosing method must already be async for this to compile, so that needs a look. The view model now has to await the send and catch failures, putting the failure text in Messaggio. GetKey gets a "_" separator so that, for example, patient 12 at address 3 and patient 1 at address 23 no longer share a key.

A test should check the things that are now true by the time the sent-count message appears: the sent care has already left the cache and IsBusy is false. Waiting for the cache to drop to one care would hide the bug, so the test should not do that.